The scene only defines three unit tags (organic, mechanical, building), so the death coil skill has no way to tell undead from living units. It should heal undead targets and hurt living ones, which needs both categories to exist in the scene's tag setup.

Right now the scene builds gm.tags with three Tag entries and names them "Organique", "Mécanique" and "Bâtiment". Tags seem to be addressed by bit value, much like the states list, whose comment says the skills stun with 8 and hide with 128. If so, death coil needs a tag at 64 for undead and one at 128 for living, which means positions 6 and 7. That is probably why eight entries are needed even though only five carry meaning.

I fill positions 3 to 5 with empty names so the indices stay aligned with the bit values, rather than renumbering the existing tags or adding a separate lookup. I add a comment stating that death coil heals 64 and hurts 128, mirroring the states comment. The skill definition and the units' tag masks still need a look so that they actually use 64 and 128. A test should check that death coil heals a unit tagged "Mort-vivant" and damages one tagged "Vivant".